The main window does not work as a whole. Several of its buttons and sliders have no handlers, and much of the state the window relies on is never declared. The keyboard monitor also does nothing useful yet. Wanted: the dark background choice, the pointer and keyboard speed sliders with their set and default buttons, choosing a program or folder for a key, locking a phrase, blocking keys on the disable page, and dragging the frameless window should all work. While the monitor is on, each F key that holds actions should play them once per press, and blocked keys should be swallowed.

The MainWindow class already reads and writes many fields: Current_Function, list_item_count, the F-key brushes F1R_F through F12R_B, the Rec_* and Lock_* brushes, Lock_Password, actHook and others. The class never declares them, so it probably does not compile. The UI also names handlers that do not exist yet, such as the dark-background button, the slider value changes, Exe, Folder, Lock, Escape and Refresh_ON. I declare the state in one block near the top of the class. I make back_B a property over win_back.ImageSource, so that setting the theme's top bar image goes straight to the title bar brush. I also drop the usings for 远程 and 飞檐走壁. I still need to confirm that nothing in this class depends on those namespaces.

The monitor is the part that needs real design. actHook is created in the constructor but never subscribed, so I attach its KeyDown and KeyUp there. These callbacks run on the low-level hook, which has to answer Windows at once. For that reason, macro playback, Process.Start for shortcuts and SendKeys for phrases each run on a background thread. Only the sniper speed change, a single SystemParametersInfo call, stays inline. Holding a key makes the hook fire repeatedly. A per-key F_Key_Held array makes one press play once: it is set on down, cleared on up, and reset whenever the monitor starts.

Hook_Index does the key matching for both events. It converts the virtual key to a WPF Key, and if that is F1 to F12 and the key has actions, it swallows the key and returns its index. Otherwise it checks the disable page. I compare Key values from Enum.Parse rather than names, because Return and Enter, or Oem3 and OemTilde, are different names for the same value. InitDisableKey builds the disable list from the buttons' own names. It strips "_D" and maps Divid to Divide and NumPadReturn to Return, so each entry's Key parses. An F key with no actions falls through to the disable check, so blocking it still works.

For each page type, SniperKey reads the SniperD speed on down and the SniperU speed on up, with 10 as the default when that speed is not stored. ShortCut strips the two-character "X," or "F," prefix and lets the shell open the path. A missing target raises Win32Exception, which I catch so the thread does not die. SmartK decrypts when the data starts with "E,", matching the prefix check at position 0 that the loader now uses. It then wraps SendKeys' special characters in braces so the phrase is typed literally. In Play_Macro, KBD and KBU data carry the key name before a comma, Mouse data is "x=..,y=..", and an unparseable Delay is simply skipped.

The smaller handlers have edge cases too. Lock ignores an empty box. It toggles on the brush identity, keeps the plaintext in word, keeps the ciphertext in Lock_Password, and shows one star per character. Folder ignores an empty pick. Dragging only happens while the left button is really down, because a click can arrive after a message box has already released it. Window_Loaded takes keyboard focus so recording through Window_KeyDown gets keys. Turning the monitor on first runs the Record_* methods so the current page is stored before the hook starts.

Tests should pin down several things. An F key with actions is swallowed and plays exactly once under key repeat. A key with no actions passes through unless it is blocked. Return and Enter both match a blocked Return. The SendKeys escaping handles +^%~(){}[]. Sniper_Speed returns 10 when nothing is stored. The Mouse and KBD step parsing in Play_Macro needs tests as well, and so does InitDisableKey's renaming.